The string-enum validation attribute should judge every non-empty value by the same rules, wherever that value is checked. Those rules are the maximum length, whether undefined values are allowed, and the list of unsupported values. If the rules drift apart between call sites, some bad values get through.

The attribute already has `UnsupportedValueResult` to build the "does not support the value" message, and it returns `ValidationResult.Success` at the end of its main path. The per-value rules are probably written out inline there. I want one private overload that takes a `TEnum` and the context and applies all three rules together. It fails when `ToString()` is longer than `MaxLength` (strictly greater, so a value of exactly `MaxLength` passes). It also fails when `AllowUndefinedValues` is false and `TEnum.IsDefined` rejects the value, or when the text matches an entry in `UnsupportedValues` using ordinal ignore-case comparison.

The overload returns null on a pass rather than `Success`, so a caller can check each value in turn and return the first failure. Empty values stay the caller's job, because something like `default(UrlScheme)` prints as an empty string. I still need to rewire the existing call sites to use the overload. Tests should cover:
- a value at exactly `MaxLength` and one character over it;
- an undefined value with `AllowUndefinedValues` both on and off;
- an unsupported value written in a different case;
- the exact error message.